The chart control can crash while painting. A selected group with no current unit throws a null reference when its framing is drawn. The trace point buffer can also overflow when samples step or lie left of the visible area. Painting should succeed in both cases.

Two separate faults sit in the painting code. In the selection framing, when IsSelected is true the code calls ChannelHub.IsBoxActive(CurrentUnit.BoxIndex) with no check, so a selected view whose CurrentUnit is null throws. Guarding CurrentUnit for null first lets it fall through to the ordinary framing path. That seems better than returning early, because the selection should still be drawn.

The second fault is the point buffer sized as Width + 1. Its comment assumes one point per pixel column, that xIncrement is at least 1, and that the loop stops at the right edge. But extendLast adds a step point before each sample, and points left of x = 0 are kept as well, so the count can exceed the width. I size it as 2 * (end - first), two per visited sample. I need to check that end is greater than first, or how a zero size is handled, and confirm nothing else writes more than two points per sample. A test should draw a stepped trace with many samples, some off-screen left, on a narrow control, and also paint a selected view with no current unit.